Device type checks in the override commands compare DeviceIdentification.Type against raw numbers such as 64 and 65. Nobody can tell which device each number means, and a typo would go unnoticed. Replace these literals with named device-type values so that EtherCAT master and slave checks read clearly and match the rest of the editor.

In this file, both IsEtherCatMaster overloads check for Type == 64. One takes an IDeviceObject. The other takes an IMetaObjectStub and resolves the identification through CommonProc1.GetDeviceIdentification. The child-node loop checks for Type == 65 before it calls CommonClass.Add402Axis. Elsewhere in the same command code, 64 means EtherCAT master and 65 means EtherCAT slave. So I'll use DeviceManageType.EtherCATMaster and DeviceManageType.EtherCATSlaveType here, the same names other files use for these values.

This is meant to change no behaviour. The names must resolve to exactly 64 and 65, and I still need to confirm that in DeviceManageType. The null guards on selectedDevObj and pi stay as they are. The loop still reads curDevObj without a null check, which I won't touch here. Numbers that have no named value yet stay as literals in other files, for example 120 and 40106. No test of logic is needed. A quick check that EtherCAT masters and slaves are still recognised, and that 402 axes are still added, would confirm the values match.